In the garage's upgrade panel, the little success marks that should flash after upgrading speed, acceleration, brake or fuel are not set up. The scene setup looks for them in the wrong place, so buying an upgrade gives no visible confirmation, and code that touches those marks can break. The four marks should be found, start hidden, and appear after a successful upgrade.

The garage setup in Scenes looks up every upgrade widget, including imgAccUpSucc, imgFullUpSucc, imgBrakeUpSucc and imgSpeedUpSucc, as children of cars.imgUpContainer. Right after that it loops over the four marks and deactivates them. I think the marks are not really under the upgrade container but elsewhere under carsUi. If so, Fill probably cannot resolve them from imgUpContainer, and the loop and the later upgrade flow get nothing usable. The buttons, texts and stat images do belong to the container, so only these four entries are wrong.

The smallest fix is to remove the four names from the container lookup and run a separate Fill on the same cars object rooted at carsUi. The rest stays as it is: the deactivation loop still runs right after and still starts each UpSuccessAni hidden. I prefer this to moving the marks in the hierarchy or making Fill search more widely, because those would change other lookups. I still need to check that carsUi has no other objects with the same names, since a wider root could pick up the wrong one. A test should upgrade speed on the starting car and check that imgSpeedUpSucc becomes visible, along with the level and coin changes.